Date and time values sent to the server follow the device's regional settings. On a device whose culture has a different time separator or a non-Gregorian calendar, the label sync, the returns update and the rental-contract acceptance send timestamps in a form the API may not parse or may misread. These strings should always have the same fixed layout, whatever the language or region of the phone. Separately, the reverse-geocoding lookup never releases its web response or reader after use. Both the response and the reader should be released once the address has been read.

Today every timestamp that goes to the API is built with a custom pattern: "yyyy-MM-ddTHH:mm:ss.fff" for the two label queries, and "yyyy-MM-dd HH:mm:ss.fff" for the returns PUT body and the timeAccept query parameter in acceptContractRent. These are formatted with the current culture. In a custom format the ':' is the culture's time separator, not a literal colon, and the year comes from the culture's default calendar. The comment above the first label call even says this. So the text sent depends on the device: a culture with another time separator changes the time part, and a culture whose calendar is not Gregorian can change the year. The server expects one fixed form, so any difference breaks filtering by last update or stores a wrong acceptance time.

The fix I want is to pass CultureInfo.InvariantCulture to each of these ToString calls. I could quote the separators in the pattern instead, but that only covers the colon. It does not cover the calendar, and it makes the pattern harder to read. Switching the current thread culture around the calls would also change other formatting as a side effect. An explicit format provider at each call site is local and clear. I keep the patterns as they are, so on devices that already use a colon and the Gregorian calendar the output stays the same. I also update the comment on the first label call, because its remark about the culture's separator no longer holds. I need to check that System.Globalization is imported in this file.

I should look over the rest of the file for other culture-sensitive formatting of values sent to the server. The four ToString calls here are the ones I know of, and other places in the project may have the same problem.

The reverse geocoding code calls GetResponseAsync, wraps the stream in a StreamReader and reads it to the end, but never disposes either object. That holds the connection until finalization, and repeated lookups can run out of connections. I wrap the response and the reader in using blocks and keep the read and the deserialization inside them. If GetResponseAsync throws a WebException, as the comment says it does for 4xx, 5xx and network errors, nothing has been created yet, so the exception still reaches the caller as before. I leave ReadToEnd synchronous and do not change that behaviour here.

A test should set CurrentCulture to one whose time separator is not a colon, and to one with a non-Gregorian default calendar. It should then check that the label URLs, the returns body and the timeAccept parameter contain a four-digit Gregorian year, colons and three-digit milliseconds. For geocoding, a test should check that a successful lookup still yields the deserialized address and that an error status still throws.